The menu scene that our tests build does not match the real game's layout, so the tests can pass while the game misbehaves. In the test scene the menu animations live on the menu root itself, and the high-score footer button's label exists as separate objects for each script that uses it. In the game, the menu animator sits apart from the menu panel, and one footer label is shared by the menu manager, the high-scores manager and the high-score animations. Please make the test scene match the game so that hiding the menu and logging out are checked against what players actually see.

Right now `BuildMenu` creates the menu root with `Make<MenuAnimations>("Menu")`. That makes the animator component and the menu panel one GameObject. `manager.menuObject` is `menu.gameObject`, and the overlay image is parented under it. So whenever the manager hides the menu to show options or help, it also switches off `MenuAnimations`. That is not how the game is laid out. I suspect it is also why `MenuManager.newGamePressed` calls `menuObject.SetActive(true)` before `menuAnimator.startNewGame()`: starting a new game from the options page would otherwise run on an inactive animator. I want the animator on its own "MenuAnimations" object and "Menu" as a plain GameObject. `Engine.Fill(animator, menu)` then wires the animator's references from the menu's children, and the manager, the profile image and `Engine.Fill(manager, menu)` all use the plain object. With that layout the extra `SetActive(true)` in `newGamePressed` is unnecessary, and it forces the menu visible at the wrong moment, so it goes.

The other mismatch is the footer button. Today `Engine.Fill` probably creates `manager.loginButtonBottomText` by itself. The high-scores side has its own `bottomButtonObj` and `bottomButtonText`, and `Under` reparents the text afterwards. In the game, `manager.loginButtonBottomText`, `scores.bottomButtonText` and `highScores.footerBtnText` are one Text component. Because the test scene keeps them separate, a logout that updates only one of them looks fine. I will create `bottomButtonObj` under the high-scores page and one Text under it, and assign that Text to all three fields before the manager is filled. That makes the `Under` call for them redundant. I chose explicit construction over relying on `Fill`, because `Fill` can only make one object for each field and cannot express the sharing.

Tests that identify the menu by `Get<MenuAnimations>().gameObject` now point at the animator, not the panel. They should check `Get<MenuManager>().menuObject` instead, in the options round trip and in the help round trip. The options test still ends with starting a new game from options and checking that the game scene loads. That is the path the removed `SetActive(true)` used to cover, so it must keep passing with a separate animator.

For the shared label, an online test should log in, press logout in the popup, and assert that `scores.bottomButtonText.text` reads "(not logged in)". With one Text behind three references, this checks the label the player sees no matter which script writes it last. One thing still needs a look: whether anything else in the project reaches the menu through `MenuAnimations.gameObject` and assumed they were the same object.